Buying items with points at the counter must keep working now that a counter entry's kind is a plain number. Leftover-tool entries should still allow bulk purchases of up to 300, and every other kind stays capped at 5. Without this, the purchase code breaks and players lose bulk buying.

Right now the purchase handler looks up the ItemData and checks the buyer. It then clamps the requested amount `so` to between 1 and 300 when `mon.kieu` equals MonQuayLoai.KhiDungDu, and to between 1 and 5 otherwise. After that it trims `so` to what `ng.d.diem / giaDiem` can pay for, and reports "Chưa đủ điểm" if nothing is affordable. The counter entry's kind is probably becoming a plain int, so comparing it against the enum member no longer fits. I'll compare `mon.kieu` against 2 directly rather than casting the enum. Casting would keep a dependency on a type that is probably going away.

The risk is the mapping: 2 must be the value the leftover-tool kind had, or the two caps silently swap. I still need to check any other places that compare kind against MonQuayLoai and the data that fills `kieu`. A test should pin down four things:
- kind 2 with enough points buys up to 300;
- any other kind is capped at 5;
- `so` is reduced to what the points cover;
- zero affordable items shows the message.